Saving a group's branch list on the group form fails. The form's helper object is declared but never created, so saving stops with a null-object error before anything is written. The save also still relies on the old connection settings and on old grid column names ("gro_code", "gro_name_en"), while the group grid now shows its code and name under "Group" and "Nama". The form should connect with the shared connection settings the other forms now use, read the active group's code and name from the current columns, and save the branch rows.

Right now the save routine, Psave, changes the cursor, commits pending grid edits into DtBranch and then asks LicMe for a connection through F_con with StrSvr, StrUser, StrPass and StrDb. LicMe is declared as WELTEVIK but never instantiated, so that call dereferences Nothing. That call probably sits before the Try whose Catch would show the error, so the failure may not even reach the message box. In either case, nothing is deleted from or inserted into t_group_pri.

The first fix is to create the object at declaration with New WELTEVIK. The related forms are making the same correction on their own helper fields, which suggests this is the intended pattern. I prefer it to creating the object inside the routine, because the field is form-wide and other members may use it. The connection arguments also move to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, the set the other forms now pass to F_con. F_con takes server, user, password and database, so the new arguments must keep that order. The old StrSvr family probably becomes unused here, but I still need to check whether anything else in the form refers to it.

The second problem is the grid keys. Every place that reads the active group's code uses Cells("gro_code"): the DELETE parameter in the update path, and each tuple of the multi-row INSERT into t_group_pri. Both the first-tuple and the appended-tuple branches build that string, so I have to change every occurrence. The confirmation messages read Cells("gro_name_en"). The grid now exposes these values as "Group" and "Nama", probably through aliases in the query that fills it. Looking up a missing key throws, so the save would fail even with a working connection. I am renaming the keys and leaving the SQL and the column names gp_group and gp_bra as they are. The database schema is not changing, only the grid's display names.

I am also renaming the routine to P_SaveDflt, in line with the renames the other forms are getting for their save routines. Its signature stays the same, one string compared with STEP_ADD. Every caller inside the form, probably the add and edit button handlers, must be updated to the new name, or the form will not compile. I still need to check those callers.

Edge cases stay as they are. The routine assumes an active row in GridGroup; a missing one is caught and shown as an error, as the summary says. Branch rows come from DtBranch through rr.Item("bra_code"), which is a table column and not a grid key, so it does not change. InsertId is still cleared after the save, and the message still appends ITEM_ADD or ITEM_EDIT depending on step1.

A test should open the form and select a group. Saving in add mode with two branches ticked should raise no error and should leave exactly those two rows in t_group_pri, with gp_group equal to the value in the "Group" cell. The message should start with the "Nama" cell text followed by ITEM_ADD. Running it again in edit mode should first clear that group's rows through the DELETE and then show ITEM_EDIT. I would also check that the connection opens with the Ps_ settings rather than the old ones.